The data source mapping grid only behaves correctly when its rows are shown in the same order as the underlying mapping table. Once a user sorts the grid, choosing a source for a row can update the wrong data entity. Auto mapping can also put suggestions on the wrong entries and report the wrong result value, chemical name, sample ID and station source names. Mapping should apply to the entity the user actually sees, whatever order the grid is in, and the reported key source names should match the stored mapping.

When a cell's value list selection changes, the handler uses `ActiveCell.Row.Index` as the position of the row in the data entities table. The comment there says grid rows must stay in table order. `Row.Index` is the row's position in the grid's display, which moves when the grid is sorted and probably when it is filtered or grouped. The table position then points at some other entity. Auto mapping has the same problem from the opposite side. It takes `rowIndex` as a table position but writes each suggestion through `dataSourcesUltraGrid.Rows[rowIndex]`. It then reads the four key sources back through `dataSourcesUltraGrid.Rows[m_res_value_index]` and the other three indexes, which are also meant as table positions.

My fix is to go through the data itself rather than trying to keep the grid in table order, because that order is exactly what users change. In the selection handler I switch to `Row.ListIndex`, which gives the row's position in the bound list whatever the display order. In auto mapping I write the suggestion straight into `financeCatogeyTable.Rows[rowIndex]` and read `m_result_val_name`, `m_chem_name_name`, `m_sample_id_name` and `m_station_name_name` from that table by the stored indexes. The name `financeCatogeyTable` is unclear. Before relying on it I need to confirm it is the table the grid is bound to, and that the `m_*_index` values are table positions and not grid positions. I still use the grid column's `ValueList.GetText(locationOfMatch)` to get the suggested text. That value list belongs to the column, so which row I reach it through does not matter, as long as `rowIndex` stays within the grid's row count.

`ListIndex` can be -1 for rows that are not in the bound list, such as an add-row or group-by rows. I should check whether this handler can fire for those rows and guard against it if it can. Writing to the DataRow instead of the cell skips any grid-side cell update logic. The binding should still refresh the display, but I want to check that the view updates and that no edit is left pending on the active cell.

A test should sort the grid in reverse order and pick a source for one visible row. It then checks that the matching table row, and only that row, changes. It should also run auto mapping on a sorted grid and check that each suggestion lands on the right entity and that the four public name properties equal the table values.